Failed device registration and failed device unregistration currently come back marked as successful, so callers cannot tell when either call went wrong. Both should report failure when the REST call fails. Callers can then react, for example by retrying or surfacing an error.

In the device registration method, the fall-through path after the REST call builds a Result<Models.DeviceInfoResponse> from restcall.GenericResponse with the success flag set to true. UnregisterDeviceOnDeviceId does the same: its successful branch returns Result<bool>(true, true), and its failure branch returns restcall.GenericResponse, also with true. The comments say this is deliberate, and the unregister comment says it matches "the other delete calls". Because of this, anything checking the flag treats a failed call as a success, and the generic error response is effectively ignored.

I'll pass false instead of true on both failure paths and keep restcall.GenericResponse as the payload, so callers still get the error details. I'll also update the comments so they no longer describe the old behaviour. The comment suggests other delete calls follow the same always-true pattern. I should probably look at those, and at any callers that relied on the flag always being true, before deciding whether they need changing too. Tests should cover three cases. A failed REST call for registration and for unregistration must return a result whose success flag is false and whose response is the generic error. A successful unregister must still return true, true.